The version-check code in the view model is hard to read. The installed and stored version numbers are parsed into one-letter locals, and the comparison that decides whether to warn "The current version of this app is old." reads as a puzzle. The platform version property also builds its string in a temporary it returns at once. I want this tidied so a reader can follow the comparison at a glance, with behaviour exactly as it is today.

Right now the check splits This_App_version_info and Checked_app_version_info on '_' and trims a leading 'I' from the first part. It parses the parts into a, b, y and z, then compares a with y, and only when they are equal compares b with z, showing the alert when the installed side is lower. Nothing says which pair is the version and which is the build, or which side is installed and which is stored. That is the readability problem I want to fix. The property above it also builds the platform string from the "ios_version"/"ios_build" or "android_version"/"android_build" properties into a local s that it simply returns.

The fix is to rename those locals after what they hold: the installed version and build, and the checked version number and build. The obvious name for the stored version is already taken by the checked_version array from the split, so that one needs a slightly longer name. I'll return the conditional expression directly instead of through s. I am not touching the parsing, the trim, the try/catch fallback or the comparison order, so the same inputs give the same alerts. The same tidy-up of throwaway names and temporaries fits several other view models and helpers in the project, so I'll give those the same treatment.

Nothing changes in behaviour, so a test only needs to pin down the existing outcomes. A lower version warns. An equal version with a lower build warns. An equal or higher pair stays silent.